When downloading an update fails, the launcher should still start whatever version is already installed. Today a failed download can leave the updater stuck in an "updating" state, and the app never launches. A failed update should be logged and then let the installed app run.

The updater loop catches exceptions and logs "got exception". It does not clear the `updating` flag, though. If a download throws partway, the flag probably stays true, and whatever waits on it before launching never proceeds. Clearing `updating` in the catch block lets the launcher fall back to the installed version. The download path has the same kind of problem. If `CopyStream` throws, the temp `FileStream` is never closed, and the handle keeps the temp file locked for any later attempt. A try/finally around the copy closes it on every path. The zip object is also never released after the entries are extracted, so I dispose it once the loop finishes.

Alongside this, parsing a command variable that resolves to null should fail instead of appending null. The stray `log.Fatal("test")` in the log writer should go. A test should publish an index listing a lib with no package, start the launcher, wait for it to exit, and assert that the installed `app-1.0/run.sh` still ran.